Printing everything ("Stampa tutto") disturbs the statement shown on screen. After the print, the yellow handles of the displayed statement's parameters may sit in different places from where the on-screen sheet drew them. The list may also still show rows from whichever statement was drawn last. What is wanted: after printing, the screen and its handles match the restored active statement.

DrawHandle today exits early for POSWORD, POSCORRI and POSPONTE, but not for POSPRINT. So when the print-all routine draws each statement for output, it probably rewrites the handle positions (the minP/minY values of an argument like MIS_IMPORTO_DELLE_OPERE) using print coordinates rather than the sheet's. DrawHandleGreen has the same gap. I want POSPRINT to exit early in both, like the other non-screen destinations, because only frmTarifa.foglio has markers. Restoring the positions after printing would also work, but it is more fragile. In modTExec, after parcella_attiva is reset to index, drawing may have filled the list through Verifica_parametri. So I also run ".mostra lista" to show the restored statement's rows again.

The test creates statements, shows statement 2 and records "minP/minY" of its argument. It then clicks StampaTutto and asserts the same string comes back. It still checks the PDF and RTF output, and that parcella_attiva stays in range.